The interactive console driver cannot hurt anything. A tester who wants to watch a villager get wounded, heal, fall and revive has no way to deal damage by hand. A command is wanted that strikes whatever the player is looking at with a chosen amount of damage.

The command loop in Program already handles verbs like "use" and "remove". Each acts on what the player is pointing at, prints a short message when there is nothing to act on, and then advances one frame with PlayerLoop.Frame(). I mean to add a "hit" verb in the same style. It takes the hover object from player.GetHoverObject(), looks for a Character component on it, and if there is none it prints "Nothing to hit." and breaks out. Otherwise it builds a HitData whose m_damage.m_blunt is the amount parsed by F(words[1]), calls Damage, and steps a frame. Blunt damage mirrors the Blow helper the new revive tests use, so manual and automated runs should behave alike.

The hover object may be a piece or item without a Character, so the null check matters. A missing number argument probably makes words[1] fail to parse or index. That needs a look at how the other verbs handle arguments. A check should confirm that a partial hit wounds the villager and a large one kills it.